The domain-name resolution code relies on an unbraced `if` directly under a `using` statement, so the scope of the using block and its if/else is hard to read and easy to break on a later edit. Restructure it for clarity without changing what it does.

Right now `using (var domain = Domain.GetDomain(...))` has no braces. Its body is the single `if (domain != null) { ... } else { ... }` statement that follows. The compiler handles this correctly: the `Domain` is disposed after the if/else runs. But a reader can easily think the `if` is a sibling of the `using`. Anyone who later adds a statement between them, or after the else, could quietly move code out of the disposal scope or detach the else. The outer `else` further down makes the nesting even harder to follow.

I'll wrap the using body in explicit braces and indent the if/else inside it. Behaviour stays the same. On success the code still caches `domain.Name` under `key` in `sDomainNameCache` and audits it. On null it still logs the warning. This is purely a structural change, so no new test logic is needed. The existing tests for the cache-miss path, both success and null, should still pass.